The names for tunnel and update states are inconsistent between the background service and the desktop app. Some describe internal plumbing ("stopped", "initialising", "ready"), while the app tells users about setup, enrolment, ended access and staged updates. The names should match what the user actually sees, so the contract is easier to read and mistakes are less likely. Every message, tone and button the user sees must stay exactly the same.

Presenter.Describe turns a Status into a View. It switches on s.State. Stopped maps to "Setting up" with a disabled Connect and the "Try again now" enrol label. Initialising maps to "Setting up…". EnrolmentExpired maps to "Your access has ended" with "Enrol again". It sets updateReady when s.Update equals UpdateState.Ready. These names hide what the states mean. "Stopped" is really the not-yet-enrolled case. "Ready" for an update really means the installer has been verified and staged, and the Updater already tracks a Staged state. I am renaming the members in the shared IPC contract to NotEnrolled, Enrolling and AccessEnded, and relying on Staged for the update. The Status fields get matching names, such as Update and ServiceVersion, and the commands become Connect and Disconnect. I prefer a clean rename to keeping the old names as aliases. Aliases would leave two spellings for one value and blur the switch.

Only the patterns and the update comparison change in this file. Headlines, details, tones, primary labels, enabled flags and enrol labels stay as they are. The catch-all "Unknown" arm remains. Any leftover use of an old name elsewhere should fail to compile rather than drift quietly. The tray toggle, MainWindow and the Updater's idle state (now Unavailable) need the same treatment. Tests should tie each state to its headline, tone, primary action and enabled flag. They should also check that Staged sets UpdateReady even while busy, and allows applying only when not busy.